The automatic spray point-picking command crashes in two situations. One is when no room passes the room filter. The other is when every wall corner candidate is rejected. In both cases the pick should end quietly with no result and no marker line drawn, rather than throwing an exception.

The method first looks for the allowed room that contains the clicked point. If it finds none, it falls back to the room whose reference point is nearest, using OrderBy and then FirstOrDefault. When the filtered room list is empty, InRoom stays null, and the next call, InRoom.GetWallAndCurve(Doc), dereferences null. Later the method builds a list of candidate corner points, xYZs, and sorts it by distance to newPoint. If every corner was rejected, the list is empty, the code picks a null point, and Line.CreateBound cannot accept it. That throws inside the transaction that draws the marker line.

I want to leave the fallback logic alone and add two early returns of null. One goes right after the fallback when InRoom is still null. The other goes right after sorting when xYZs.Count is 0, before the transaction opens. Returning before the transaction starts means nothing is left half-written in the document. I also update the comments to describe the new behaviour. Callers probably need a look to confirm they handle a null result. Tests should cover two cases, an empty room list and every corner rejected, and check that each returns null, draws no line and throws nothing.